The puzzle play helpers used by the UI tests are flaky. The helper that finds three touching same-colour blocks to drag waits up to three seconds for the whole board to settle. If the board never fully settles, it picks a chain anyway, and some of those blocks may still be moving. Separately, the per-test reset clears some global state but leaves the previous run's server rankings in place. A later test can then read stale rankings. Tests should only drag blocks that are at rest, and each test should start with no rankings.

At the moment Chain calls Until for up to 3 seconds, waiting for every block to be dead or moving slower than 0.1. It ignores whether that wait succeeded and scans the blocks once. The result does not depend on how the wait ended. If one block far across the board keeps jittering, we wait the full time and may still build a drag that passes through a block that is falling and will slip out from under the drag. And if chains show up and disappear while we wait, a single scan misses them.

I'd rather make the search itself the condition for Until. A block counts as usable if it is not dead and its velocity is below 0.1. Each pass looks for a prop block with a usable same-prop neighbour, and that neighbour with another usable same-prop neighbour that isn't the start block. It records the drag string and returns true. Unrelated motion elsewhere no longer holds things up, and every block in the chain is known to be still. If nothing turns up within 3 seconds we fall back to "tap #shake" as before.

The reset also needs to null out ServerData.rankings, next to where it clears LayoutRankingList.last_adventure_key. Once that's done, the stage test that reads rankings right after the ranking screen appears has to wait until rankings are non-null too, or it would read null. The "Ready!!" check that comes after the SP fill probably has the same timing problem, so it should poll through Until rather than assert straight away.